Events fetched from the API sometimes show a distance that doesn't match what the rider actually covers. A multi-lap event's listed distance should be one lap of its route; the event list multiplies it by the laps, and the ride lays the route out that many times. Any event that isn't multi-lap is ridden once, so its distance is the route length and it has exactly one lap. We want a test, run against every event the test server returns, that catches a mismatch between an event's distance and its route.

The existing tests in this class sign in against a `TestServer` and check individual rides, such as free access and a virtual leader's power series. Nothing checks that an event's `Distance` agrees with its route. The intended meaning is that `Distance` is one lap's length, the route length. For a multi-lap event, the list multiplies it by `Laps` and the ride repeats the route. Any other event must have `Laps == 1`. If the server or the mapping gives the total distance, or a non-multi-lap event with several laps, the list and the ride disagree.

I'll add a fact that reuses the same `SignIn`/`IoC.GetInstance` save-and-restore pattern. It fetches events through `GetEventsFromApi` with `ApiOnlineRaceStatusHelper.DefaultLimit`. For each event it loads the route detail with `ApiOperationGetRouteDetail`, which is why `Sydenor.Backend.Route.Detail` gets imported. The test asserts two things together: `RouteInfo.Length == e.Distance`, and the event is either `IsMultiLap` or has `Laps == 1`. The event name is the failure message, so the offending event is identifiable. Exact equality is probably fine because both lengths come from the same server data, but I should confirm they are of the same type.